The UI component library that our layout code depends on is being renamed from the Torlafen prefix to the Alfa prefix: the core namespace becomes AlfaCore, and types such as the menu toolbar, status bar, toolbox, tools view, properties view and documents view carry the Alfa name. ObdaLixBaseEnv still declares its fields, constructor parameters and public properties with the old Torlafen types. Once the library has been renamed it will no longer compile against it. It needs to refer to the renamed types so that the layout environment builds and keeps working, just as it does for the other layout classes.

ObdaLixBaseEnv is a plain holder. Its constructor takes a menu toolbar, status bar, toolbox, tools view, properties view and documents view, stores them in private fields, and exposes each through a get-only property. Every one of those is typed with a Torlafen-prefixed class. The library underneath is moving to Alfa names: TorlafenCore becomes AlfaCore, TorlafenMenuToolbar becomes AlfaMenuToolbar, and so on. So this class is now naming types that will no longer exist. ObdaLixBase constructs this env and already passes Alfa-typed instances into it, so the signatures here have to match.

The fix is a straight type rename in the field declarations, the constructor signature and the property return types. It changes no behaviour. I'm also renaming the private field torlafenStatusBar to alfaStatusBar. Nothing outside the class sees it, but leaving the old brand in a field name would be confusing. The public property names (MenuToolbar, StatusBar, ToolBox, ToolsView, PropertiesView, DocView) stay exactly as they are, so code reading through the env, such as toolsView.LayoutEnvironment consumers, needs no edits beyond the type names. I considered aliasing the old names with using directives, but that would only delay the cleanup and would hide the real dependency. The rest of the project is renaming directly, so I'll do the same here.

I'll also check the rest of this file for any using directive on the old TorlafenCore namespace and switch it to AlfaCore. The sibling classes have already had the same treatment: ObdaLixBase, ZalsaLioLayoutBase, the main app env holder and the tab control. There's no logic to test. The check is that the solution compiles with no Torlafen references left, and that a layout still wires up its tools, properties and document views at runtime.